Resuming from the pause menu in the south level always brings back the Super button, even when the player's energy bar isn't full. That lets players fire a Super they haven't earned. After a resume, the button should appear only when energy is at its maximum.

In ControlNivelSur, both resume paths set pause to false, restore Time.timeScale to 1, and turn on BotonesDerecho, SuperBoton and Joystick without any condition. The Super button is supposed to track energy. PlayerControl clamps energy to Originalenergy and sends ActivateSBoton when it reaches the cap. Unpausing skips that gate. Instead of forcing the button on, I set its active state from the check that player's PlayerControl energy equals Originalenergy. The == comparison holds because the clamp assigns Originalenergy exactly, and the clamp is being widened to >= so that hitting the cap exactly also counts.

The same unconditional activation exists in ControlNivel's two resume paths, so those need the identical fix. A test should pause and resume with energy below the maximum and confirm that SuperBoton stays hidden. With energy at the maximum, it should confirm that the button reappears.